The UDP commands that update the device name and send the web code fill in the header's function code with bare numbers: 28 for the name, 89 for the web code. Readers can't tell which command is meant, and a typo would go unnoticed. The code should make clear which protocol command each header carries, in the same way across the program.

In this window, the name update builds a structHeader with Status_code 1 and Function_code 28. The web-code send sets Function_code to 89. Both are magic numbers. Elsewhere the same kind of literal shows up, such as 0x44 for mirror, 52/0x34 for EQ and 0x1D for the length update, so the numbering lives in scattered literals rather than in one named place. I'll use the named UDP_CommunitionId members UpdateName and WEBCODE, cast to byte, since Function_code is a byte field.

The main risk is a wrong value. UpdateName must still equal 28 and WEBCODE must still equal 89, or the device gets a different command. A test or quick check should pin the byte written into the header for both sends to those same numbers. The status codes and payloads stay as they are. The other windows that send EQ, mirror and length codes get the same treatment in their own files.